The configuration list that is built from the retrieved records always leaves out the last entity, so that entity never gets a group, rows or a sync control. Every retrieved configuration should be loaded. Enabled configurations should then be shown and synced consistently wherever the state is checked.

The loop that fills ConfigurationList from entities.Entities runs while i is less than Count - 1. That is an off-by-one error: the final record is never examined. When only one record comes back, nothing is loaded at all. The right bound is simply Count. The existing Contains("configuration") check plus the null check already guard each element, so no extra empty-collection handling is needed. A test should retrieve exactly N configuration records and assert that N configurations are built, including the cases N = 1 and N = 0.

The state checks are mismatched. This file compares entity.State against EntityState.Active, while the sync screen compares against OperationState.Active. I'm aligning both on ConfigState.Enabled, whose member names match the State element values in the configuration XML. With that, grid grouping, the sync-date visibility pass and the sync controls all agree on which configurations count. I still need to confirm that EntityConfiguration.State is now typed as ConfigState and that deserialization maps "Enabled" and "Disabled" correctly.